The game manager's code reads poorly. Locals carry meaningless names such as num, flag, progress2 and array. Casts to Component are scattered around calls that do not need them. Two magic numbers repeat values that already have names: the 90-second ad interval in CanShowAdds ignores TimeBetweenIntertitials, and the DVD completion check uses a bare 20. Its doc comment even warns that the constant is not used.

I'd like the file tidied so the intent is obvious and the tuning values live in one place. Gameplay, ads, checkpoints and the jetpack reward must behave exactly as they do now.

This is a readability pass over GameManager with no behaviour change intended, so every edit has to be provably equivalent. The surrounding settings code is getting the same treatment, with generic locals becoming descriptive ones and the vibration getter's roundabout ternary reduced to a plain comparison. I want GameManager to match that style.

Today CanShowAdds computes `Time.time - lastAddsTime > 90f` and ANDs it with the inverse of SaveData.hideAdds. Meanwhile TimeBetweenIntertitials is declared as 90 but never read, and its doc comment admits it. The real problem is that someone tuning the interval would change the constant and see nothing happen. I'll compare against the constant directly. Because it is an int, it promotes to float in the comparison, and the strict greater-than stays. The result is identical, and the doc comment can drop its caveat.

The DVD reward works the same way. OnDvdCollected-style logic grants the endless jetpack after a one-second Timer.Countdown when DvdsCollected equals 20. I'll use MaxDVDs there, but I still need to confirm that it is defined as 20. The nearby comment says "all 20 DVDs", so a different value would silently change when the reward fires. I'm keeping the equality check rather than switching to >=, because that would be a behaviour change.

The other edits are renames and cast removal. In Start, gameObject becomes spawnObject; the old name shadowed the inherited gameObject property and was confusing. OnCheckpoint gets checkpointIndex, previousProgress and newProgress, and IsValidCheckpoint's num local becomes currentIndex. The rate-popup flag becomes ratePopupShown. I'm deliberately not touching the checkpoint logic itself: the strict LastCheckpoint < checkpointId test, the index search that breaks at the first entry >= LastCheckpoint, and the buy-offer check that fires only when progress crosses PercentageToOfferBuyGame. I'm also leaving the `(bool)` cast on the Pspawn lookup, since it uses Unity's object-validity conversion.

Removing the `((Component)x)` casts is safe because Camera and PlayerController both derive from Component, so transform and GetComponent resolve to the same members. The PlayerController property shares its name with its type. Member access on it still binds to the property, and the existing global:: qualifier on the static event subscriptions stays. In DestroyChildZombies I'll use transform instead of base.transform, and Destroy instead of UnityEngine.Object.Destroy. I also drop the redundant array copies. I need to check that nothing in Singleton<T> or GameManager hides transform or declares its own Destroy. If something does, the unqualified call would bind differently.

For verification, a test should pin down that CanShowAdds returns false at exactly 90 seconds since lastAddsTime and true just past it. It should also return false whenever hideAdds is set, whatever the time. The jetpack countdown should trigger on the twentieth DVD and not on the nineteenth. Checkpoint progression needs a check too: only the next checkpoint in the settings list advances LastCheckpoint, and the buy-game popup appears only on the checkpoint that crosses the threshold without infinite life. After that, DestroyChildZombies should still remove zombies that were inactive beforehand.